Two problems in the series screen need fixing. First, after an episode is removed from a season, adding a new episode can give it a number another episode already has. It should get a number of its own. Second, when "update seasons" finds a new season but that season's download fails, the user should see the "Erişim Hatası !" message. The progress bar should then be hidden and the form usable again, not left stuck.

The new episode number from btn_BolumEkle is probably based on how many rows the season has. Once an episode is removed, that count no longer matches the highest number in use. With episodes 1, 3 and 4 left, count plus one gives 4 again, which collides. I want to use the highest existing number plus one, so the next episode in that case is 5, titled "5. Bölüm". I won't fill the gap at 2, because refilling a number the user deliberately removed is surprising. The series tests should remove an episode, add one, and check that the fourth row reads "X|5|5. Bölüm".

For btn_sezonGuncelle, the season download probably disables the form and shows progressBar2 the same way the add-series path does. A throwing load then skips the code that re-enables the form. I'll wrap that work in try/finally so the form is re-enabled and the bar hidden on every path, and catch the failure to show the "Erişim Hatası !" message. The add-series path is being given a similar try/finally. Its test still expects the exception to propagate and only checks that the bar is hidden and the form enabled. The test for this path uses StandIn.Fail("Season=3") and answers the prompt with Yes. It then checks the message caption, that progressBar2 is hidden, and that the form is enabled. The existing success case should keep asserting that the form is enabled.